The code that builds the battle UI hard-codes the board's size. Both card-place lines in each player view, and the column and row buttons in the spell selector, use literal counts of 3 and 2. If the battle board's width or line count ever changes, this setup quietly creates the wrong number of places and buttons, and the UI no longer matches the game model. The UI builder should take these counts from the game's own board definition so the two stay in step.

Today the player view gets line1Places and line2Places built with a fixed count of 3. The spell selector gets enemyColums and ourColumns with 3 buttons each and enemyRows and ourRows with 2 each. Those numbers stand for the board's column width and its number of lines. They are written twice over, with nothing tying them to where the battle model defines the board. The shapes match only by coincidence of copy-paste.

BoardInfo, in the UI.Battle.VisualModel namespace, already exposes FIELD_WIDTH and FIELD_LINES. I'll import that namespace and use those constants in all six places. Columns and per-line places use the width, and rows use the line count. A local constant in this file would be no better than the literals, since it would still be a second copy. Elsewhere in the same builder the same clean-up is under way: the arena view count becomes a named value, and the free-chest slot indices now come from FreeChestNotifEmitter. I'll keep to that direction. I should check that FIELD_WIDTH really is per-line columns and not total cells, and that FIELD_LINES counts lines per side, because the row buttons are per side (enemy and ours). Both are probably right given the current values, but it needs a look.

Behaviour shouldn't change while the constants hold their current values. A test should build the battle UI and assert that each line's place count equals BoardInfo.FIELD_WIDTH. It should also check that the column and row button arrays match FIELD_WIDTH and FIELD_LINES.